The feature readers that scan a model's .cmd file use misleading local names. The current line is called `user` and the parsed field is called `comand`, which is also misspelled. That makes the parsing logic hard to follow. Rename them so they read as what they hold. The purpose is readability only, and behaviour must not change.

This reader opens the model's .cmd file and walks it line by line. On the first line containing "tx:" it splits on ':' and keeps the last odd-indexed field. If that field contains "NA" or equals "0", it sets checkIsValid to false. Otherwise it adds the field to paramList1 and sets checkIsValid to true. Either way it breaks out of the loop. The loop variable is named `user` and the extracted field `comand`, and neither name describes what it holds. I'm renaming them to `line` and `value`.

The same copy-pasted pattern appears in the du, wc, tc and mg readers, so I'm applying the identical rename there and keeping them consistent. I'm deliberately not folding these into a shared helper. They do not all treat "NA" the same way: case-sensitive in some, ToUpper in others, with null assignment, Substring splitting or Int32.Parse. Merging them would risk changing behaviour. The redundant value.ToString() calls stay as they are. Existing tests should pass unchanged. A useful check feeds "a:b:c:d", "x:NA" and "tx:0" lines and confirms the resulting checkIsValid and paramList1.